Two FedEx shipment options misbehave. Unticking both pick-up load and unload always re-enables Saturday delivery, even when Saturday delivery is switched off in the shipping configuration or the receiver's postcode does not offer it. Separately, carry-in and carry-out are switched off whenever the parcels together weigh over 70 kg, though the info texts say the limit is per package. Saturday delivery should be offered only where it is actually available, and the weight limit should apply to each parcel.

In `SetEnableByLoadServices`, when neither `frbitPickUpLoad` nor `frbitPickUpUnload` is checked, the else branch sets `frbitDeliveryOnSaturday.Enabled = true` unconditionally. The comment even says this overrides the configuration and the postcode. That undoes whatever restriction applied earlier, so a user can pick Saturday delivery for a receiver FedEx does not serve on Saturdays, or when `ShippingParameters.FedExDeliveryOnSaturday` is off. I want the else branch to re-enable the checkbox only when that setting is on. It should then fetch the receiver postcode through `GetReceivertPostCode`, storing it in `vrcReceiverPostCode`, and look it up with `GetAvailableServiceList`, passing an empty string when there is no postcode. The checkbox is enabled only if the first entry's `availableService` contains "SOBOTA". When the setting is off, the branch leaves the checkbox as it is. I also need to check what happens when the lookup returns an empty list: the first element would be null and `Any` would throw. The comment has to describe the new rule.

In `SetAvaliableServicesBasedOnParcelsWeight` the check adds up `par_weight` across `tb_cur_Parcel` and compares the total with 70. That disagrees with the info texts, which offer carry-in and carry-out for packages up to 70 kg. I'll change the test to "no parcel weighs more than 70". That keeps a parcel of exactly 70 kg allowed, as before. Parcels of 40 and 35 kg now keep the options. I'll update the example in the comment to match.

Tests should cover these cases. Pick-up load on and then off, with the configuration disabled, must not turn Saturday delivery on. With it enabled, the result must depend on whether the postcode's services include "SOBOTA". For weight: 40+35 must keep the options, a single 71 kg parcel must disable them, and 70 kg must keep them.